The adapter's screen DPI lookup is built on its own hand-written native declarations for getting a screen device context, reading its capabilities and releasing it, plus two magic index constants. That is more interop surface to maintain than this needs. The wanted outcome: GetDpiX and GetDpiY keep reporting the screen's horizontal and vertical DPI for callers as before, but through the managed drawing API, so the native declarations block shrinks to what other features actually need.

Right now GetDpiX and GetDpiY both go through GetScreenDeviceCaps, which calls GetDC on the desktop, asks GetDeviceCaps for LOGPIXELSX (88) or LOGPIXELSY (90), and releases the DC in a finally block. It starts from 96 and keeps that value if GetDC returns a null handle. That means three extra DllImports in NativeMethods and two constants, all only to read a number that System.Drawing already exposes.

I'll have each method create a Graphics with Graphics.FromHwnd(IntPtr.Zero), which targets the screen, and return its DpiX or DpiY cast to int, wrapped in a using block so the underlying DC is released. Then the GetScreenDeviceCaps helper, the GetDC, ReleaseDC and GetDeviceCaps declarations, and the LOGPIXELS constants have no callers and can go. The icon and theme declarations around them stay. I chose this over keeping one shared helper with an index because the managed properties are already split by axis, so two short methods are clearer. The file needs System.Drawing in scope for Graphics. It probably already has it for the icon code, but I'll check.

There are two behaviour details. The fixed fallback of 96 goes away. If the screen Graphics can't be created, FromHwnd probably throws instead of quietly returning 96, which I think is acceptable for a desktop host. DpiX and DpiY are floats, and the cast truncates them. In practice they are whole numbers, so results should match the old integer values. A test should check that each method returns a positive value equal to the truncated DpiX or DpiY of a screen Graphics.